Skills in the battle simulator misbehave in two ways. First, callbacks fired while a process is starting, such as OnProcessStart or OnProcessEnd, see the process lists without the process that is starting, so listeners cannot find it. Second, skills that target a whole team also pick up dead actors. Starting processes should be visible to those callbacks, and all-target skills should hit only living actors.

In StartProcess, process.OnStart() runs before the process goes into m_globalProcessList or m_processList. The comment already says this, so any OnProcessStart or OnProcessEnd callback fired from inside OnStart walks lists that lack the new process. Anything that counts or looks up running processes at that moment is wrong. I'll move OnStart to after the list insert and rewrite the comment to match. The catch is that a process can end inside its own OnStart. Its removal path then has to handle a process that is already in the list, which is probably more natural than the current order, but I still need to check the end/remove code. A test should assert that a listener sees the process in the correct list during OnStart.

CalcTargetsAll adds every actor from GetTeamActorList for the friendly or enemy team, dead or alive. I'll filter with FindAll on !IsDead before AddRange, so SortTargetList and ClipTargetList run on living actors only. That means clipping no longer spends slots on corpses. The other target modes probably deserve the same check. A test should pin down that dead actors are never in m_targetList for an all-target skill.